The button-pass screen needs more image variants for the first, second and fourth change buttons. Each of these can only hold six sprites today, which leaves no room for the new states. Each of these three buttons should have room for eight sprites, so the added images can be assigned and shown.

In ButtonPassManager, each Change*_Sp field is a public Sprite array initialised with six slots. Change1_Sp, Change2_Sp and Change4_Sp now need eight. I am raising those three to eight and leaving Change3_Sp and Change5_Sp at six, since only the three need the extra variants. Because the fields are public and serialized, Unity keeps whatever array length is already saved in the scene or prefab. The initialiser size probably only applies to newly created components, so the arrays on the existing object still need to be resized in the inspector and the two new sprites filled in.

Code that indexes these arrays also needs a look. Any index that can now reach 6 or 7 has to stay within the real array length. A hard-coded count or modulo that assumes six would either never show the new sprites or throw IndexOutOfRangeException if the serialized array stays short. A useful check is that each of the three arrays holds eight non-null sprites and that every index the logic produces stays in range.